With MFA enabled, the shared Exchange runspace kept in Valuestore sometimes ends up closed, and later operations then fail because it stays unusable. When that happens, the app should get a working MFA session back on its own, so users are not stuck until they restart.

In the MFA branch, the code reuses Valuestore.RegularRunspace. When its state is RunspaceState.Closed, it calls runspace.Open() inside an empty catch. A runspace that has reached Closed cannot be opened again, so that call probably throws every time. The catch hides the exception, and the code carries on with a dead runspace. The non-MFA branch does not have this problem because it always builds a fresh runspace through Common.OpenRunspace.

I plan to handle a closed runspace by running the MFA connection again through Common.ConnectToMFA(ref psoutput, out runspace, ""), then storing the result back in Valuestore.RegularRunspace so later calls reuse the new session. That way I drop the try/catch that hid the failure. I also reword the comment so it says the runspace is replaced, not reopened. The reconnect may prompt the user for MFA again, which is probably acceptable. I still need to check how ConnectToMFA reports failure and what it leaves in runspace when it fails. A test should close the stored runspace, then confirm that the next call puts a new, open runspace into Valuestore.